The score in climbing mode crashes once the player gets far enough above the starting height. The points value overflows a 16-bit integer and throws an exception mid-run. Long climbs should keep scoring normally and never fail.

Each frame the code moves the parent up by speed and sets points to Convert.ToInt16 of (pos.y - savedPos) / pointsMultiplier. Convert.ToInt16 rounds to nearest with ties to even. It throws OverflowException once the result passes 32767. At a multiplier of 1.5 that happens about 49,150 units up, which a long or fast run can reach. That is the crash. I could clamp the value before converting or catch the exception, but either would freeze or hide the score. Converting with Convert.ToInt32 keeps the same rounding and raises the limit far beyond any practical height.

I still need to check how points is declared and where it is read. If it is a short field or a UI binding expects a short, that has to widen too. A test should pin down a height past 32767 × multiplier scoring without an exception, and the 30 → 20 example still rounding the same.